The test helper that builds module services skips their constructors entirely and writes private fields by name, such as "m_objectDao" and "m_dateTime". This is brittle. If a field is renamed, moved or added, the failure is obscure. Anything the constructor sets up never runs, so the tests do not exercise services the way the application builds them. I want services in these tests created through their real constructors, with in-memory fakes passed in.

I also want coverage for the nightly invoice status run: which invoices are picked as newly overdue, and how each invoice's status follows from its balance and due date. That run needs the same fixed clock the opportunity report tests already use.

Today Memory.Service<T> calls FormatterServices.GetUninitializedObject and then, for each (name, value) pair, walks up the base types looking for an instance field with that name and sets it. If a name is wrong, the lookup ends with a null field and SetValue throws a null reference, which says nothing useful. The constructor never runs, so the test depends on private field names rather than on the service's public shape.

I'm replacing it with a helper that takes the type's one public constructor and invokes it. Each parameter gets the first supplied part that is an instance of the parameter type, or null if none fits. I use Single() on purpose: if a service gains a second constructor, the helper should fail loudly rather than pick one. There are some limits to keep in mind. Two parameters of the same type would receive the same object. A parameter with no matching part receives null, so this only works while the code under test does not touch those collaborators. The helper no longer needs System.Runtime.Serialization.

The private clock in OpportunityReportTests moves into the shared test file so the invoice tests can reuse it: 15 December 2026, 10:00 UTC. The opportunity report test then builds OpportunityService through the new helper and wraps it in OpportunityServiceProxy, with nulls for the proxy's other two arguments. I still need to check that the proxy tolerates those nulls on this path.

For invoices I add an in-memory InvoiceBaseDao backed by a list. The invoice tests should pin down the following. LoadAllPendingOverDue returns only the unpaid invoice due on the 14th. It does not return the one due on the clock's own day, nor invoices already paid or already overdue. CalculateStatus should map a zero balance to paid, a past due date to overdue, and a full balance not yet due to unpaid. A partial balance not yet due should be partial, and a past-due estimate should be estimate-overdue.